Tests that open menu screens have to remember to register those scenes themselves, each through its own helper. The calls repeat across test files, and a test that forgets one fails for no real reason. A new test session should already have every menu screen registered, just as it has the start's scenes.

Today the session reset clears the game's static fields and then calls Play.Scenes.Register(), so only the start's scenes are ready. Any test that loads the options, trophies, present or sound screens must first call a registration of its own. That means MenuScenes, TrophyScenes, SoundScenes or PresentScene, depending on the screen. The result is repeated calls and a reset that only covers part of what a test needs. Since those helpers are being folded into one menu-screens helper, the reset can register those screens once, right after the start's scenes, and every test gets them for free. I'm keeping the start's registration as it is and adding the menu screens after it. I'll update the header comment to match.

Some setup that the old helpers appear to have handled now has to happen in the tests themselves. Tests that rely on the trophies centring on a name now set "lastname" in PlayerPrefs explicitly, as the first start leaves it. The per-test Register calls go away. Tests should still show that each menu scene loads without any registration done in the test itself.